Two start-up test files each carry their own code for running a session against a changed copy of the shipped data. One does it to swap in a GameSetting.json for a channel sign-in test. The other does it inline to add LittleHelper entries to StaticData.json for the helper-tip test. The copy-the-data-folder, point XY_DATA at it, run, then restore-and-delete sequence is duplicated. Tests should be able to run a session with one data file altered through a single shared helper that every test file can reuse.

Right now this test class has a private WithSetting helper. It copies every file under EngineHost.DataFolder into a fresh temp folder and overwrites ConfigFiles/GameSetting.json with a given string. It sets XY_DATA to that folder, runs the session, and then restores XY_DATA and deletes the folder in a finally block. The helper-tip test in another class repeats the same steps inline, with its own try/finally. The only real difference is which file changes and how: one replaces the whole content, the other appends to the existing JSON.

So I'll move this into StartSession as a public WithData. It takes a relative path under the data folder, a function from the file's current text to its new text, and the run delegate. A transform covers both cases. The setting test just ignores its input and returns the new JSON. The helper test trims the closing brace and appends. A plain string argument could not express the append. The helper copies the folder, reads the named file, writes the changed text, and keeps the same environment handling in its finally. The path is joined with Path.Combine, so a forward-slash relative path like "ConfigFiles/GameSetting.json" should be fine on the platforms we run on.

After the move, this file and the helper-tip file no longer need System, System.IO or UnityEngine, so those usings go and StartSession picks them up. The tests keep their existing assertions. The login-button check and the "妖灵" title check should still pass unchanged, which confirms the shared helper behaves the same as the code it replaces.